A note on a biblical term needs a heading that shows more than the term, such as its rendering in the base text. Today there is no way to create a term note thread whose first comment carries that extra heading text. Callers also have no simple way to start a fresh to-do note on a term that is not tied to any verse. Both are needed so the term notes windows and plug-ins can create these notes consistently.

The comment manager can already build a new thread through CreateThread, with a text project, selection, status, optional tag, biblical term id and hide-in-text flag. It uses the project user's name and does not add the thread to the manager. The Comment class now has an ExtraHeadingInfo property, and it round-trips through the XML as an ExtraHeadingInfo element. Nothing sets it when a thread is created, though, so each caller would have to reach into Comments[0] on its own. I'm adding a CreateThread overload that takes a TermNoteHeadingInfo, delegates to the existing overload, and then sets the info on the first comment. Delegating keeps user, status and term-id handling in one place instead of copying that logic.

I'm also adding CreateBiblicalTermNote(Term). It creates a Todo thread on the manager's own ScrText with an empty ScriptureSelection, no tag and the term's Id, so the note is attached to no verse. Both overloads place the term id and the hide flag in the same order, so I need to check that calls still resolve to the right overload. A test should confirm three things: the heading text survives on the first comment and through save and load, the new term note has Todo status and the term id, and the thread is not yet in the manager.